The parts editor's fields class no longer builds against the updated CloudStreet.WinForms library. The IFields interface has been slimmed down, so this class claims to implement members that are probably no longer declared there: the user info label, the screen ID and the save, cancel and delete buttons. The PermissionType enum has also changed, and the Write and KeySearch values these inputs use need to move to the new set. The parts screen needs to compile again and keep its current behaviour: editable inputs stay editable, the part type field stays display-only, and screen 1025 keeps its buttons and labels.

Today the Fields class for the parts editor declares HeaderPanelUserInfoLabel, AppScreenID (defaulting to 1025), MainSaveButton, MainCancelButton and MainDeleteButton, each tied to a member of IFields through an Implements clause. In the constructor, the editable inputs (IsActiveCheckBox, PartCodeTextBox, PartDetailsTextBox, PartNameTextBox and PartRemarksTextBox) get security group "Parts" and design permission type Write. OrderTypeNameTextBox, the part type field, is the odd one out and uses KeySearch. Labels get only the security group. Comments next to these settings name Write and KeySearch directly.

The cause is the move to the new library surface. The interface probably no longer declares those five members, and an Implements clause that points at a missing interface member does not compile in VB. The enum values Write and KeySearch are probably gone as well, and their replacements appear to be Enabled and ReadOnly. The other editors moving alongside this one follow the same pattern: their editable controls move to Enabled and their display-only client fields move to ReadOnly. So I read Enabled as "the user may edit" and ReadOnly as "shown but not editable".

One option would be to delete the five properties, since the interface no longer requires them. I would rather keep them as ordinary public properties and drop only the Implements clauses. The forms and binders for this screen probably still read AppScreenID and hook up the save, cancel and delete buttons through this class, and deleting the properties would break those callers for no gain. That still needs a look across the project. MainDeleteButton matters most here, because this screen has a delete button where some of the sibling editors do not. Keeping the declarations also keeps the default of 1025. HeaderPanelUserInfoLabel stays unassigned by the constructor, as the summary comment says, so it is still Nothing until something sets it.

For the permissions, each Write becomes Enabled, which keeps every part input editable. KeySearch on the part type field becomes ReadOnly. This is the one judgement call. KeySearch was the only non-Write input type on this screen, and the field is a name text box rather than a selector, so ReadOnly looks like the right fit. It also matches how the other editors treat their display-only lookup text boxes. I will reword the nearby comments to name Enabled and ReadOnly, so they no longer cite values that do not exist. The note that labels get only the group stays true, because labels are not touched.

Beyond this file, any other place that calls IFields.AppScreenID or the button members through the interface type would stop compiling. Those calls probably need to go through the concrete Fields type or through whatever the library now exposes. I also need to check that nothing in the parts binder compares against PermissionType.Write or KeySearch. The class itself still implements IFields for the header title and subtitle labels and the remaining members, and the interface name is unchanged.

A test should build the parts Fields and assert the following: AppScreenID is 1025; HeaderPanelUserInfoLabel is Nothing after construction; the five editable inputs have security group "Parts" and design permission type Enabled; OrderTypeNameTextBox has ReadOnly; and the labels carry the group but no design permission type. A compile-level check that Fields can still be assigned to IFields would confirm that the remaining Implements clauses match the new interface.